The budget screen for a single cost centre is not covered by any test. It opens from the "Presupuesto" action on a centre in MCENPR, the same way AbrirPresupuesto opens it. A regression could leave the grid empty, mix in other centres' accounts, or miscompute monthly or total figures without anyone noticing. Add a test showing that the screen lists only that centre's accounts with the right monthly amounts and the right total.

The fixture already budgets the purchases account 600000001 on the administration centre ADMMADGEN: 100 in month 1 and 200 in month 2. An existing test reads those back from the purchases data. Production carries 50 on another centre. frmPresupuestoCentro is set up through the properties IDCentro, DescCentro, Ejercicio and DescEjercicio, probably the same ones MCENPR's AbrirPresupuesto fills in, and I should confirm that. So my test builds the form the same way, with the shared Ejercicio of the fixture and a descriptive year name. That keeps it exercising the real path and not some internal loading routine.

I show the form through Pantallas.SinMensajes so no message box can block the run. I read the DataTable behind the jngPresupuesto GridEX with Pantallas.Campo. Then I pin down exactly one row. That proves production's 50 is filtered out. The row must hold IDCContable "600000001", columns "1" and "2" at 100 and 200, and a "Presupuesto" total of 300. I compare amounts as doubles with a small tolerance. I assume month columns are named by number, as in the purchases test, and that should be checked against the form. The form is closed in a Finally block so a failing assertion does not leave a window open for later tests.